The TACAN 1 and TACAN 2 readouts in the navigation data don't reflect the TACAN receivers. The radial-error values for each TACAN come from the matching NAV radio's radial error, not from the TACAN station. The TO/FROM convenience booleans read the NAV1 and NAV2 flags, not the TACAN flags. So a TACAN display shows VOR deviation and VOR TO/FROM state, which is wrong whenever the two radios are tuned differently. Both TACAN units should report their own radial error and their own TO/FROM state. The NAV values should stay as they are.

Right now the TACAN1 block registers `Tac1_RadialError_deg` against "NAV RADIAL ERROR:1", and TACAN2 registers `Tac2_RadialError_deg` against "NAV RADIAL ERROR:2". The doc comments even defend this by saying TACAN pairs with the NAV radio. In the derived properties further down, `Tac1_fromTo_off/_to/_from` compare `Nav1_fromTo_flag`, and the Tac2 trio compares `Nav2_fromTo_flag`. That's odd, because the struct already registers `Tac1_fromTo_flag` and `Tac2_fromTo_flag` from "TACAN STATION TOFROM:1/2". Those fields get filled and then ignored by their own convenience accessors.

The cause is plain aliasing to NAV data. Everything else in the TACAN group already uses TACAN simvars: CDI, TOFROM, RADIAL, and OBS. Only the radial error and the derived TO/FROM booleans cross over to NAV. When the NAV radio is tuned to a VOR and the TACAN to a different station, the TACAN consumer gets VOR values.

One option is to keep the NAV registration and document it better, which is what the existing comments do. That just enshrines the bug. The right fix is to register the two fields against "TACAN STATION RADIAL ERROR:1" and ":2". Since the registration string is the value source, renaming it is the whole fix for those fields, and the field names and units ("degree") can stay. For the booleans, I point them at the TACAN flag fields that already exist instead of adding anything new. The 0/1/2 meaning (OFF/TO/FROM) is the same as the NAV enum, so the comparisons stay unchanged. I'll rewrite the doc comments and trailing comments so they describe the TACAN source and no longer mention NAV pairing.

The NAV side must not change. `Nav1_fromTo_flag`, `Nav2_fromTo_flag` and the NAV radial-error fields keep their own registrations, probably a `Nav2_RadialError_deg` field bound to "NAV RADIAL ERROR:2". Once TACAN stops registering "NAV RADIAL ERROR:1/2" under a Tac field name, nothing else loses its data. I should still check that the field-to-simvar mapping doesn't dedupe or index by simvar name in a way that depended on the old duplicate. Some trailing comments on the CDI fields still say "NAV1 needle" and "NAV2 needle". Those are cosmetic and out of scope.

Any consumer that relied on TACAN radial error equalling NAV radial error will now see different numbers. That is intended. It's worth a look whether gauges or HUD code read `Tac*_fromTo_*` expecting VOR state, but they probably want TACAN state.

The existing test harness seeds "NAV RADIAL ERROR:1/2" to feed the TACAN fields, so it needs updating to seed "TACAN STATION RADIAL ERROR:1=-3.5" and ":2=7.25". The test should also seed a distinct "NAV RADIAL ERROR:2" value, such as 1.5, and assert that `Nav2_RadialError_deg` reads it. That proves the two sources are independent. For TO/FROM, the test should seed "TACAN STATION TOFROM:1=1" and ":2=2" and assert `Tac1_fromTo_to` and `Tac2_fromTo_from`. That pins the booleans to the TACAN flags, not to whatever the NAV flags hold.